In the `Generic` wrapper method, the local variables that hold the input and output arrays are named `pa` and `pb`. Those names don't say what they contain, which makes the method harder to read and maintain. I'd like them renamed to descriptive names, with behaviour left exactly as it is.

Right now `Generic` takes `pDataIN`. When it is a `System.DBNull`, the method builds a one-element array holding an empty string; otherwise it casts `pDataIN` to `object[]`. It passes that array to `com.Generic`, receives another `object[]` through an out parameter, assigns it to `pDataOUT` and returns the integer result. A `FaultException` is rethrown as a `COMException`. The two arrays sit in `pa` and `pb`, and nothing in those names says which one is input and which is output.

I'll rename them to `pObjIN` and `pObjOut`, so they line up with the `pDataIN`/`pDataOUT` parameters. This is purely a rename inside the method body. The DBNull check, the cast, the exception handling and the return value stay as they are, and nothing outside the method depends on local names. Any existing test of `Generic` should still pass without change, for example the DBNull case sending `[""]` and the output array being passed through.